The helper that prints the banner box in GameInstaller is named as if it centers text, yet it only adds a fixed two-space indent. Readers expect centering that never happens. Give it a name that says what it really does, with output unchanged.

Right now the static helper Center(string s) only writes the string to the console with a two-space prefix. It does no width measurement and no padding, so nothing is centered. The banner in GameInstaller calls it five times to draw the box: the top border, two blank lines, the line with NAME and the bottom border. The name hints at centering, which would lead a maintainer to expect wide-character or console-width handling that does not exist.

I could make it truly center the text. But that means measuring the full-width box-drawing and CJK characters and the console width, and it would move the banner. The ask is clarity, not new layout, so a rename to BoxLine fits best. It keeps the same body and updates all five call sites. I still need to check for other callers elsewhere in the class. A test or manual check should confirm the banner prints exactly as it did, with the same leading indent.